DrareTia screens are being moved onto the ZalneVia combo and lookup controls, but those controls do not take what DrareTia callers hand over. Callers pass a list plus a selected item, and subscribe a single-item handler for the row picked in a lookup browser. The ZalneVia controls need to accept both, so the screens keep working.

Today the ZalneVia combo has a ShowDataDefault that takes only the selected item and assumes the items are already bound. Its existing forwarding method hands BridetraControlsLib.CallSelectedItemEvent the selected item and an explicit list. DrareTia code instead calls ShowDataDefault with a selected item and a list. It also receives the picked row through a handler that carries only the item. So the combo has to keep that list itself, and the browser view models need a single-item SelectedItemEvent. I raise that event right after RaiseSelectedItemLookupEvent and before the window closes.

I add an overload rather than change the existing signature, so current ZalneVia callers are untouched. The overload sets ItemsSource only when it is null and the list is an IEnumerable. That way a source that is already bound is never replaced, and a non-enumerable list just falls through to showing the selection. I still need to check the System.Collections import. The single-item handler forwards the stored ListLookup, which may be null if the caller never set it. I need to check how CallSelectedItemEvent treats a null list. SelectedLookup is probably only set by callers for now. Tests should pin down four things: ItemsSource is filled when empty, it is left alone when already set, a non-enumerable list is ignored, and the handler forwards ListLookup.